Across the connection view-models (AISC, IS, CSA and EN), every visibility getter that decides whether a field shows casts the connection field to IConnection before calling IsActive with the field's id. The cast is noise that repeats in hundreds of places. It also turns what should be a compile-time guarantee into a runtime assumption: if the connection object ever stopped implementing the interface, the failure would only appear when the panel renders. These getters should call IsActive on the connection directly, with no cast. Which fields show, and when, must not change.

Today each IsVisible property in this ULBrace zone, covering ids 312 through 341, has the same body: it casts mConnection to IConnection and calls IsActive with the same integer id that its PropertyVisible attribute carries. The UI probably reads these getters through the attribute to decide whether the matching Property is shown. Other visibility code follows the same pattern. That includes the IS claw and direct-connection zones, the weld getter for id 406, the CSA loop that returns on the first active field in a list, and the EN getter keyed off BEPlateBCF.ePropertiesBase.WebStiffenerWeldSize.

The cast exists only because the declared type of mConnection does not expose IsActive directly. Probably IsActive is reachable only through the interface, for example because it is implemented explicitly, or because the field is typed more loosely than IConnection. I plan to change that at the source: either make IsActive callable on the declared type, or type the field so the interface member resolves without a cast. Then every call site can simply call mConnection.IsActive(id). I still need to confirm which of the two the shared base class does, and that the resolved method is the same implementation the cast reached, so that behaviour does not change.

An alternative would be a small helper on the base view-model that hides the cast. That would shorten the call sites but keep the runtime cast and the loose typing, and it would add yet another indirection next to IsActive. Fixing the type once is cleaner, and it lets the compiler reject any connection that does not satisfy the contract. I am keeping the rewrite purely mechanical. Every id passed stays identical to the one in its PropertyVisible attribute, and no getter's logic changes, including the CSA early return and the EN enum-based id. That way the visible set of fields cannot drift.

There are edge cases to think about. If some concrete connection type had a separate public IsActive with a different meaning from the interface one, dropping the cast would silently bind to that other method. I need to check for such overloads or hiding members before switching. A null mConnection would throw either way, so that does not change. Expression-bodied getters in the IS and EN files and block-bodied ones in the AISC files differ only in syntax. I leave their form alone and only remove the cast.

The rewrite has to reach every file in the VM projects that still uses the cast, not only the zones I have open, or the codebase ends up with two styles. A search for "(IConnection)mConnection" across the solution should come back empty afterwards. If the cast was the only reason a file imported the interface's namespace, that import may now be unused and can go.

For tests, I want something that builds a connection, toggles the active state of a few representative ids, and asserts that the corresponding IsVisible getters follow. Useful ids would be 312, 333 and 341 here, plus the CSA list getter and the EN WebStiffenerWeldSize getter, read before and after the change. A reflection-based check that every PropertyVisible-decorated getter returns exactly what IsActive returns for its attribute id would catch any id typo in the mechanical edit.